Each metaclass, such as MetaTStandardDCW, keeps its single instance in an internal static field named FFactory. That name hides what it holds, and code outside the assembly cannot reach it. Expose the singleton publicly under the same name in every metaclass so that callers can get any class's metaclass object the same way.

Right now MetaTStandardDCW keeps its singleton in an internal static FFactory. The static constructor assigns it and then forces TStandardDCW's class constructor through RuntimeHelpers.RunClassConstructor. Its comment notes that the field is set before that runs. The class derives from TDockContentWrapper's nested metaclass, and the base probably has its own static singleton. So the new public field needs `new` to hide the inherited one on purpose instead of drawing a hiding warning. I type it as MetaTStandardDCW so callers get the derived metaclass without casting. A public static property would be an option, but the nested metaclasses are all the same shape, so a plain field renamed the same way everywhere (GraphDCW, the forms, threads, helpers, exceptions) keeps things uniform.

The assignment order stays the same, and I update the doc and cctor comments that mention FFactory. Every remaining FFactory reference elsewhere in the project still needs a look. A test should check that Instance is non-null and of the exact derived type once TStandardDCW is first touched.